Adding a playable to an animation mixer always appends a new input, so inputs left empty after their playables are destroyed pile up and the mixer grows forever. Empty slots should be reused first. The helper should also accept any playable type, not only animation clips.

Right now AddToFreeInput just wraps mixer.AddInput. Despite the name, it never looks for a free slot. When a clip playable is destroyed, its input on the mixer stays behind with no valid playable in it. Each new add opens yet another input. The input count, and probably the work the mixer does per frame, keeps rising over a long session. The fix is to walk the inputs from index 0 up to GetInputCount and check GetInput(i).IsValid(). The first invalid slot gets the playable through ConnectInput at the requested weight, and that index is returned. If no slot is free, it falls back to AddInput as before. I also make the method generic over V : struct, IPlayable. That lets mixers, layer mixers or script playables feed in too, with no boxing.

Callers that assumed the returned index is always the last input need a look, since indices can now be reused. Tests should cover three cases. Adding to a mixer with no free slots appends. After destroying the playable in input 1 of 3, the next add returns 1 with the given weight and the count stays at 3. With two gaps, the lowest index is picked.